Consumable items can only hold one value from the consumeprop table, the experience value of an exp card. When an item has other kinds of properties, they are lost or overwrite the exp value. Consumables should keep every property by type, and exp cards should keep reporting their exp value.

Today ConsumeModel has a single settable int ExpVal. The loader that reads consumeprop rows assigns each row's propValue to ExpVal no matter what the row's propId is. Once the table has more than one property type per consume, the last row read wins and exp cards can end up with the wrong value. I'll give the model a dictionary keyed by ConsumePropTypeEnum. It is created in the constructor so it is never null. ExpVal becomes a read-only property that looks up ConsumePropTypeEnum.ExpVal and returns 0 when that key is missing.

I could add a separate property for each new type instead. A dictionary keyed by the enum scales better and follows the shape of the table. Existing callers that read ExpVal keep compiling. The loader has to change to write PropDic keyed by the cast propId. Other code that assigned ExpVal probably needs a check. A test should show that two prop rows for one consume both survive, and that ExpVal is 0 when no exp row exists.